Object B is supposed to pitch in proportion to how far object A has moved along x, up to the maxRotationX limit, facing one way when A moves right and the other way when it moves left. Today B ignores A's actual position. In both ObjectMovementController and ObjectMovementControllerLocal it snaps to the full limit whenever A is anywhere short of it, and drops to zero pitch beyond it. B's tilt should track A's x within 0..maxRotationX, and the tests should check intermediate angles, not only the extreme.

Both controllers compute the target pitch with Mathf.Clamp(currentPositionA.x, maxRotationX, 0), which passes the bounds in the wrong order. The existing comment even says the minimum is above the maximum. With a positive limit, any x below the limit comes back as maxRotationX, and anything above it probably comes back as 0. So moving right always targets the full negative pitch at yaw 180, and moving left always targets the full positive pitch at yaw 0. The current tests only ever assert Quaternion.identity, Euler(-40, 180, 0) and Euler(40, 0, 0), which is why this went unnoticed.

The fix is to swap the arguments to Clamp(x, 0, maxRotationX) in all four places, keeping the sign and yaw handling as they are. I am not adding a separate Min/Max or abs() path. Clamping to 0 at the bottom is intended: when A sits at negative x, B levels out instead of tilting further. I am also replacing the misleading comment with one that states the real behaviour.

The tests need to pin down intermediate values. After 76 steps of 0.5 to the right, A is at x = 38, so B should settle at Euler(-38, 180, 0). A short extra Host.Run lets the slerp finish. The first-frame check should measure against the first-step target Euler(-0.5, 180, 0). Moving left by 30 lands at 8, giving Euler(8, 0, 0). Moving right by 40 overshoots the limit and must clamp to Euler(-40, 180, 0). The local-space test should do the same for localRotation: +10 gives Euler(-10, 180, 0), then -1 gives Euler(9, 0, 0). Both use a longer settle time.